When an enemy that is wider than one tile gets frozen, the ice block's sprites snap back to the left edge as soon as the block starts updating. The block collider is offset to the right, but the sprites don't follow it. The visuals should stay lined up with the collider while idle and while shaking.

At setup, FrozenEnemy sets the collider offset to (sizes[i] − (1,1))/2. It also moves spriteRenderers[0] to that offset. The update, though, rewrites every sprite renderer's localPosition.x to just p. That value is the shake term, set to a 0.1 sine wobble in the last 3 s and in the unstable warning window. So the horizontal offset is lost on the next frame. Tall blocks like (1,2) never showed it because their x offset is 0. Only wider sizes drift.

I'll store the collider's x offset in a field, x, when the size is chosen, and make the loop write x + p. That keeps the shake as a wobble around the right centre. Y is already preserved by the loop, so it needs no change. The test prefab in SceneTest should move to size (2,2) so the offset is non-zero. The test should check that the offset is (0.5, 0.5) and that spriteRenderers[1] ends up at local x 0.5 after a frame. That check needs to happen with no shake active.